The start page is only half working. Its buttons are not hooked up when the page loads, and History has no handler at all. The rating prompt never appears. Answering it would not show the share sheet anyway. Choosing a user on the Switch User page, or restoring data on the data page, leaves the old user and name in place. The error counts page opens without its data. Everything reachable from the start page should work. The rating prompt should appear once per launch when it is due, and any answer should lead to sharing the app.

Right now the start page's ViewDidLoad adjusts the UI for the user and subscribes to the test generator's update event, and nothing else. Handlers exist for Start, Error Count, Switch User, Settings and Data, but ViewDidLoad never wires them to their buttons. ViewDidAppear only calls the base. displayRatingAlert is written, but nothing ever calls it. Each of its three actions sets showSharePopup to true, and nothing ever reads that flag, so the share step is dead. adjustUIForUser tests settingsData.instance.userName for emptiness but displays AppSettings.individualInstance.userName. Those are two different sources for the same value. The test-update handler ignores the payload it receives and asks TestDataGenerator.instance.getStatus() again.

The fix is mostly wiring. In ViewDidLoad I attach all six buttons to their handlers. I add a History handler that pushes the "HistoryController" from the storyboard. That controller now builds its own data in its ViewDidLoad, so the start page doesn't need to hand it a model. I also subscribe the navigator's test-request event to the same handler the error counts page uses to start a test. That way a test can be launched from elsewhere without a reference back to this page. When I build the error counts page, I pass it startPageModel.errorCountsPageModel, which processErrorCountsClick has just prepared. Without that, the page has no data to show.

For the rating prompt, ViewDidAppear is the right hook, because an alert can't be presented before the view is on screen. But ViewDidAppear runs every time a pushed page is popped back to the start page. So I guard it with a per-instance flag that is set on the first appearance, which means the check runs once per launch. The decision itself belongs to AppSettings.ratingDue. It combines neverAskToRate with the session-count thresholds, and the view shouldn't know those rules. For sharing, I keep the showSharePopup flag and add a small method that consumes it: it clears the flag and calls CrossShare with the free-app URL and share message. Each alert action calls it right after setting the flag. The Rate action opens the store URL before reaching that point. Clearing the flag stops a second call from sharing twice.

Switch User's return event carries the chosen user in intData, and 0 means nothing was picked. For a non-zero value I call AppData.database.setCurrentUser. In every case I then reset the app model and refresh the name label, because a user could have been added or edited even without a switch. After a restore from the data page the current user may also be different, so its return handler refreshes the name too. adjustUIForUser should test the same AppSettings value it displays. Then an empty name shows as blank, whichever user is current.

The update handler should show the value carried by the event. I cast to EventDataObject<String> and use val. This avoids a second call into the generator that could report a different state. I need to check that every updateStatus event is really raised with a string payload, or the cast will throw.

Tests should check several things. When ratingDue is true, the alert appears on first appearance and does not appear again after navigating away and back. Each of the three answers opens the share sheet exactly once. Switching with intData 0 keeps the current user, while a real id changes both the stored user and the label. The label refreshes after returning from the data page. The History button opens the history page, and the error counts page arrives with its model set.